The shop theme item picks its price icon by switching on bare currency numbers (1, 2, 3). A reader cannot tell which currency each number is. Shop screens should name the currencies they handle, so the code is clearer and stays consistent with the rest of the project.

In PrefabShopThema the currency switch maps 1, 2 and 3 to the sprites "iteam_p0_f_2", "iteam_p0_f_3" and "iteam_p0_f_1". Any other value leaves mSpritePrice unchanged. The trailing Korean comments are the only hint of what each number means. The third one says "보석" even though it is the ticket slot. The same literals appear in the pet shop, item-buy popup, server event popup, build screens and incubator can. I am moving all of them to the shared Integers.CURRENCY_GOLD, CURRENCY_GEM and CURRENCY_TICKET constants rather than giving each class its own enum.

C# switch cases need compile-time constants. That works only if these are const ints with the values 1, 2 and 3, which I still need to confirm in Integers. Behaviour should not change: the same sprites are chosen, and unknown currencies still fall through. A quick test is to render a theme with each currency value and check the sprite name, including one with an unknown value.